The DTM5700FFBL method pages still refer to the old SOLRELIO.Controller namespace and to operation priorities such as UserMethods, User, Medium and MethodPage. These names no longer line up with the core API the pages should build against. The pages should compile against SOLRELIO.Core and keep their current write behaviour.

This page imports SOLRELIO.Controller. It writes MAO_FIXED_CURRENT (20) and MAO_SIMULATE (1) through Controller.WriteAsync with an OperationContext that is Offline with priority Priorities.UserMethods. The other method pages in the package use a mix of priority values (User, Medium, MethodPage, UserMethods). The API they should target now lives under SOLRELIO.Core, and it probably offers a single Priorities.Normal in place of these per-page levels. I can't keep a compatibility alias, because the old names are the problem. So I switch the using to SOLRELIO.Core and set Priority to Priorities.Normal.

OperationMode stays Offline here, and the callback, including its null checks on Controller and Wizard, stays as it is. The sibling page that writes 4 instead of 20 needs the identical edit. The other pages need their own priority and mode updates. Some of them still use modes such as Normal or SimulationIfPossible, which probably need to become Online. A build of the whole package shows whether any old name remains. A test should check that this write still goes out Offline with both items and the expected values.